When an HTML table leaves out its closing tags for cells and rows, including the last cell and row before the table closes, the knowledge import should still turn it into a proper Markdown table, and text after the table should stay a separate paragraph. Pages written this way are valid HTML and show up in documents people import.

The knowledge tests already cover a well-formed HTML table turning into a Markdown table with a header separator. HTML lets a td or th end when the next cell, the next tr or the closing table tag begins, and lets a tr end when the next tr begins. A converter that only closes a cell or row on its own closing tag probably loses or merges the last cell, "20" here, or lets the paragraph after the table run into the last row. I need to look at how the HTML reader tracks open cells and rows. The fix should be to close any open cell and row when a new one starts or when the table ends, rather than special-casing this sample.

The test should pin the whole output. For a table of header cells Plan and Price, then a data row Team and 20, with no closing tags before the closing table tag and a paragraph "Call us" after it, the output is "| Plan | Price |", the "| --- | --- |" line, "| Team | 20 |", a blank line, then "Call us". That checks that header detection still works without a closing tr, that the final cell is kept, and that the paragraph is separate.